The ROT delete action and the container-unbind action repeat the same steps: take the selected rows, ask for confirmation, change each row, then save and reload. I want one shared behaviour so these forms, and any later bulk-edit actions, behave consistently and stay short.

Right now `DoAction` in the ROT module builds the list from `SelectedRows()` and returns if it is empty. It then asks "Delete the selected ROT?" with the caption "Delete ROT", deletes every row, and calls `SaveAndReload`. The container-status unbind does the same thing, except that it sets `ContainerNo` to `DBNull.Value` and uses the form's `Text` as the caption. Because the logic is copied, one form can drift from the other, and the captions already differ. So I'll add a protected helper to the standard form base class, next to `SelectedRows`. It takes the question text and an `Action<DataRow>` for the per-row change. Passing a delegate suits these one-line changes better than a virtual hook that each form would have to override.

The edge cases stay the same. With nothing selected, no dialog appears. Anything other than Yes leaves the rows untouched and saves nothing. One visible difference is that the delete dialog's caption becomes the form's `Text` instead of "Delete ROT". I should probably check that the form's title reads sensibly there. After the move, the `System.Collections.Generic`, `System.Data` and `System.Windows.Forms` usings in the ROT module are no longer needed. A test should confirm three things: an empty selection shows no prompt, answering No changes nothing, and answering Yes applies the change to every selected row before saving.